The home screen's remaining-hint counter goes stale. When hints are granted, for example as rewards for rating the app, visiting the Amazon page or liking the Facebook page, the shown number does not change right away. Those rewards should also count only for a visit started from that button, not for an earlier time the app was left. Screenshot shares should be announced as PNG, which matches the image that is sent.

LateUpdate already reads the reward flags such as FBShareDone every frame, so buttons fade as soon as a coroutine changes them. The TotalHintRemain label does not get the same treatment, and probably is set only once when the scene loads. Any hints added later by OpenAmazonePage, OpenRateUsPage or OpenFacebookPage stay invisible until the scene reloads. The simplest fix is to write StringValues.TotalHintRemain into the label at the top of LateUpdate, next to the flag checks. That is cheap, and it means no reward path can forget to refresh the label. Hooking each grant site would also work, but it is easy to miss one.

The three URL coroutines open a page, wait 0.5 seconds, and then probably check leftApp to decide whether the user really went away. If the flag is still true from an earlier pause, a reward could be granted without a real visit. So each coroutine should clear leftApp before Application.OpenURL. I still need to check where leftApp is set to true so the reset does not race with it.

In the share code, the second setType overrides the earlier "text/plain". Its "image/jpeg" value is wrong if the image is a PNG, as it is in StoreScript's ShareImage, which calls EncodeToPNG. I am changing it to "image/png" in both places. A test should check that the hint label matches StringValues.TotalHintRemain after a reward coroutine finishes, and that a visit opened without the app being left grants nothing.